In the match game, a player who picks an option by mistake has no way to take it back, and extra taps after the third pick can push picks past the limit. Tapping the most recently picked option again should unpick it. Once three options are picked, any further pick should be refused. This lets players fix a slip without breaking the three-pick rule.

The test drives the CollectionView by setting SelectedItem to each option in turn. It currently picks four distinct options, "Jantar fora", "Cinema", "Piquenique" and "Noite de jogos", and expects only the first three to end up with IsSelected. So the cap on picks probably exists already, but I still need to check how the selection handler treats a repeat tap. Setting SelectedItem to the item that is already selected may not raise a change at all. The handler probably has to clear SelectedItem after each tap so that the same item can be tapped again. An unpick should apply only when the tapped item is the last one picked, not to any earlier pick.

I'm extending the test sequence. After "Jantar fora" and "Cinema", it picks "Noite de jogos" twice, which should leave that option unpicked. It then picks "Piquenique" as the third pick, and "Viagem curta" as a fourth that must be refused. The expected result stays "Jantar fora", "Cinema", "Piquenique". That pins down two things: the toggle on the last pick, and the limit still holding after an unpick frees a slot.